Several query-building methods in this class hold the branch/zone/region restriction clause in a local variable whose name has the `tc` prefix. Elsewhere that prefix marks incoming parameters, such as `tcMainstring`. Anyone reading these methods can easily mistake the clause for a value passed in by the caller rather than one built locally from the `loVelmera` settings. I want the local named by the local-variable convention in every method where it appears. The generated SQL and the behaviour must stay exactly the same.

In five methods of this class the same pattern repeats. A local string called `tcBranch` starts empty. It is filled only when `loVelmera.gcBranchid` starts with "B". It becomes an `in (...)` list when `gnSubho == 1`, or a single equality otherwise. Afterwards it is appended to `lcSqlcmd` in each `switch` case. The column it filters on varies: three methods use `exg.letter`, driven by `gaSubbranchho` or `gcBranchcode`. One uses `exg.branch_cd`, driven by `gaZonalfilter` or `gcZonalcode`. One uses `exg.hocode`, driven by `gaRegionfilter` or `gcRegioncode`.

The problem is only the name. These methods already use `lc` for locals they build, like `lcSqlcmd`, and `tc` for what looks like an incoming argument, like `tcMainstring`. `tcBranch` is declared and assigned inside the method body, yet its prefix says it arrives from outside. That makes it hard to see at a glance where the filter comes from, and it suggests callers could influence it when they cannot. I'll call it `lcBranchfilter`. The `lc` prefix matches the other locals, and "filter" says what the string is, a WHERE-clause fragment, rather than a branch code.

I considered pulling the five near-identical blocks into one helper that takes the column name and the source array. The code clearly invites that. I'm keeping this to a rename, though. The blocks are not truly identical. The zonal and region variants append a closing parenthesis through a ternary on the last element and skip the single-value clause when the code is blank or whitespace. The letter variants do neither. Folding them together means deciding which behaviour is correct, and that is a separate change with its own review. A rename can be checked mechanically.

I must rename every reference in each method: the declaration, the empty initialisation, the opening `in (` assignment, the per-element concatenation, the comma and closing-paren appends, the single-value `else` branch, and every `switch` case that concatenates it into `lcSqlcmd`. In the first case of the `hocode` method the variable sits between `lcSqlcmd` and `tcMainstring`. In the `branch_cd` and `letter` methods it sometimes follows `tcMainstring + " "`, so the concatenation order has to stay untouched. `tcMainstring` itself keeps its name, because it really is the parameter. Before renaming I still need to check that none of these methods already has a local or field called `lcBranchfilter` that the new name would shadow or collide with. Nothing outside these methods should refer to the local, so no other file needs to change.

The edge cases are the existing branches. A non-"B" branch id leaves the filter empty. A `gnSubho` other than 1 takes the single-value path. An array with a blank entry breaks out of the loop early after appending `") "`. In the zonal and region methods a whitespace-only code leaves the filter empty. The rename changes none of these paths; it only changes the identifier they write to.

A test should pin down that the SQL text is unchanged character for character. For each of the five methods and each `switch` case, it should set up `loVelmera` for a non-branch user, a single-branch user and a sub-HO user with a multi-element array, including one with a trailing blank entry. Then it should capture `lcSqlcmd` and compare it with the string produced before the rename. If those comparisons hold, the change is purely cosmetic, as intended.